Several identifiers in the settings screens are misspelled. One is a local variable for a default value. Others are label control fields and their designer names, such as a label prefixed "lib" where the rest of the form uses "lbl", and "Posifix" where "Postfix" is meant. The same kind of error appears in neighbouring forms and helpers. These typos make the code harder to search and read, and they make it harder to keep names consistent. The identifiers should be spelled correctly and follow the form's naming convention. Nothing visible in the UI or in how the screens behave should change.

In this form's designer code, the live-viewer background label is declared as `libLiveviewerBackground`. Every other label on the panel uses the `lbl` prefix, so this one stands out. The label after the sequence-interval textbox is declared as `lblViewerSeqIntervalPosifix`, which is a typo for "Postfix". In the combo-population routine there is also a local `_defaltValue`. It holds `defaultValue["Value"]` as a string and is compared against each row's `Value` to decide which item gets `DefaultValueSign` appended. None of these names affects behaviour, but they are awkward to search for and easy to mistype in new code.

For the two labels, the name appears in several places, and all of them have to change together. These are the field declaration in the controls region, the constructor call in `InitializeComponent`, the `Controls.Add` on `pnlVariousViewSetting`, the section comment, and each property assignment. The `Name` string literal also has to change. If the field were renamed but the literal kept the old spelling, the runtime name would no longer match the field, and the designer would likely complain. So I update the literal to "lblLiveviewerBackground" and "lblViewerSeqIntervalPostfix". Text, location, size, colours, font and TabIndex stay exactly as they are, so the rendered form does not change.

I am choosing a plain rename, not a restructure such as generating these labels or moving them into a shared panel helper. The aim is correct spelling and a consistent naming style, and a straight rename keeps the designer file in a shape the designer can still round-trip. The local `_defaultValue` is renamed in both places it is used. The comparison logic stays as it is, with the match on the stored value string and not the display name.

The same cleanup belongs in the neighbouring files so the whole codebase is consistent. In the camera detail designer, `lblDeiveryFormat` becomes `lblDeliveryFormat` and `lblCopyCameraPosfix` becomes `lblCopyCameraPostfix`. Public methods need more care. `UpadateCameraSettingView` becomes `UpdateCameraSettingView`, and its caller in the camera list control must change in the same step. `SetIPAdressFromString` on the IP input control and `GenarateMacAdress` on the MAC generator are renamed too, so their definitions must change along with every call site. Smaller locals and a field get renamed as well: `maessage`, `telligentFIndex`, `camerInfo`, `splitCont` and the field `registoredCamera`. Before finishing, I still need to search the project for the old spellings. I'm looking for code-behind that touches the label fields, other callers of the renamed public methods, and any reflection or string lookups that use control names.

One edge case is resource files. If the form is localizable, its resx may have entries keyed by the old control names, such as `libLiveviewerBackground.Text`. Those keys would need renaming too, or the localized values would quietly stop applying. That still needs a check. Another edge case is a name that collides with an existing member after the rename. For example, `lblLiveviewerBackground` must not already exist on the form. `cameraInfo` inside `setConfigOutDataForView` must not shadow or clash with a parameter or field of the same name; I need to confirm that one.

For verification, the project must build cleanly, which proves every compiled reference was updated. The forms should open in the designer without errors. A simple check can confirm that the settings panel still contains labels with the new `Name` values and the same Text and Location as before. For the combo routine, a test should confirm that the item whose stored value equals the default still gets `DefaultValueSign` appended and becomes the default display entry, so the rename does not change that behaviour.